The form for marking installments, generating boletos and recording their payment is taller than it needs to be. Its client area is 625 pixels high, and most of that goes to the installments and boletos grids and the gaps between sections. On smaller displays the payment row at the bottom sits near or past the screen edge. The form should be shorter overall, keep its 980-pixel width, and keep every control visible, in the same order, with none overlapping, so the whole workflow fits on screen without moving the window.

Right now the layout is all absolute. `novaGrade` places `dgvParcelas` at y 128 with a height of 210, so it ends at 338. The due-date row (`label5`, `dtpVencimento`, `btnGerarBoleto`) sits at 350. The "Boletos do contrato." label is at 390, and `dgvBoletos` starts at 408 with a height of 170, ending at 578. The payment row (`label7`–`label9`, `dtpPagamento`, `dtpCredito`, `txtValorPago`, `btnBaixar`) sits around 586–591, and `ClientSize` is 980×625. The grids take most of the height, so that is where I can save space.

I will trim both grids. `dgvParcelas` goes to 180 high and `dgvBoletos` to 150 high, and everything below each grid shifts up. The due-date row moves to label y 323. The boletos label moves to 355 and its grid to 373. The payment row moves to label y 538. `ClientSize` drops to 980×570. After the change the installments grid ends at 308 and the boletos grid at 523, so each following row has about 10 pixels of clearance. `btnBaixar` ends at 558, which leaves a small margin above the bottom edge.

I could instead anchor the grids and let the window resize, or rebuild the form around a TableLayoutPanel or AutoScroll. That would be a bigger restructuring. This form, and the related consultation form I am also tightening (it widens rather than shrinks), both use the `novaGrade`/`novoRotulo` helpers with fixed coordinates. Staying with that style keeps the change small and consistent. Plain repositioning also leaves TabIndex values, names and event wiring untouched, so no behaviour moves.

Inside each row I will keep the same relative offsets. Each date picker sits 3 pixels above its label's y, and each button sits 5 above, so labels stay vertically centred with their inputs. The 18-pixel gap between the boletos label and its grid also stays the same. The things to watch are rounding on high-DPI setups, since `AutoScaleMode` is Font with 7×15 dimensions, and the smaller grids. They will show fewer rows and reach vertical scrolling sooner. For a contract with many installments that is acceptable, but worth confirming. The boletos grid still has its columns added through `novaColuna`, so its horizontal extent does not change.

Nothing else in this form should need to change. The Controls.Add ordering and the widths stay as they are. I still need to check whether any code elsewhere sets the form's size or the grids' positions at runtime, because that would undo the new layout.

There is no behaviour to unit-test, so verification is mostly visual. Open the form at 100% and at higher scaling, load a contract with enough installments and boletos to trigger scrolling, and confirm that no label, picker or button overlaps a grid and that `btnBaixar` is fully inside the client area. A cheap automated check could instantiate the form and assert two things: every control's bounds lie within `ClientSize`, and no two top-level controls' rectangles intersect. That would catch a later edit that moves one row without moving the rows below it.